The Dormant Common Debit DIS Close Note letter screen does not answer to the names that other versions of this screen use for its client-details and UDS controls. Code written against those names should work here unchanged, and the controls should not have to be renamed.

This screen's code-behind reaches the view's client list as ClientDetails, a NewClientDetails, and the UDS panel as UDSControl. Its own code, such as the branches that set ClientDetails.ReportType for each report, uses those names. Other letter screens now use readable names for the same controls, such as udsControl. So logic carried between versions, like the UDS checkbox and F2 handling, does not compile here. The fix is to let this class answer to those names as well: clientDetails, udsControl and ucUDS. The UDSControl type needs the BelmeRa.Report.Controls namespace imported.

I could rename the XAML elements or add new fields that hold the same controls. Renaming breaks every existing use of ClientDetails. Extra fields would each need to be set and cleared. Read-only getters that forward to the named elements avoid both problems and always return the live instance. The catch is that they cannot be assigned. If teardown code here sets udsControl to null, as another screen does with its own field, it will not compile, so I need to check this file's cleanup. A test should confirm that each alias returns the same object as its element, and that a ReportType set through ClientDetails reads back through clientDetails.